Every scene we push stays loaded under the ones above it. The whole stack sits in memory at once, and code searching by type can reach objects in scenes the player cannot see. Returning to a scene also does not restart it: coming back from an episode leaves the room without its top bar, music or queued checks such as the review prompt. We want only the top scene loaded. When the player returns to a lower scene, it should load again and start fresh.

The change coroutine raises SceneChageStart and waits sceneChageStartDelay. It then unloads every stacked scene above keep, one by one, and removes each entry. When loading, it adds a new SceneInfo and loads that scene additively. It then finds the root holding a BCScene, stores it in the entry and calls StartWithData. Lower scenes stay loaded the whole time, so a pop only reveals a scene whose Awake and Start already ran. That is why the room never re-runs its setup after an episode.

I'll keep names on the stack but have only the top actually loaded. The coroutine unloads just the current top, if there is one, and clears its scene reference. It trims the stack to keep and pushes the new name when loading. Then it loads target, which should be whatever name ends up on top, and binds that root to CurrentScene(). A pop therefore reloads the scene below with a fresh Awake and Start. I probably want that scene to get no data on such a return. I should check that the data passed for pops is empty, so the class summary stays true. The summary needs rewriting either way. The unload must happen before RemoveRange, while CurrentScene() still points at the old top. The empty-stack case on first load is guarded by the count check.

Callers that look up a lower scene's object will break. MainManager.StartGame should become static, and InsertNamePopUp should call it without finding a MainManager. Tests should pin several things. "Main > MyRoom" and the other title routes must work after popping back to the title. Name entry from the download scene must still reach the prologue. The room's return from an episode must show its gold bar, play bgm_myroom and queue the review once.